The rewards wallet still logs analytics under the old, inconsistently named tracking events. Opening the wallet and changing its sort order both report REWARDS_WALLET_VIEW_START, and picking a reward reports REWARDS_REWARD_SELECTED. The rest of the app is moving to a single Category_Action naming scheme for its events, such as Store_View, Navigation_HomeView and Tutorial_FirstSpin. The wallet should report wallet views and item clicks under that scheme so that dashboards can group its events with the rest. The parameters sent with these events stay the same.

RewardsWalletView logs three analytics calls through UniversalAnalyticsManager.LogEventWithParameters. The event name comes from ConfigManager.Analytics.GetCommonTrackingEvent, keyed by a TrackingCommon member. After the base PrepareView coroutine finishes, and again after the popsicle sort button is selected, it logs REWARDS_WALLET_VIEW_START with st2 set to the current wallet section name. When a reward button is chosen, it logs REWARDS_REWARD_SELECTED, again with st2. These names are a legacy style. The surrounding work renames tracking keys across the app into Category_Action form, such as Store_View, Monetization_Error and Navigation_HomeInfoBarSwipe, so this view would be left out.

I'll switch the two view logs to TrackingCommon.Wallet_View and the reward selection to TrackingCommon.Wallet_ItemClick. I'll keep the st2 payload and the null trailing argument exactly as they are, so only the event identity changes. I'm not adding a new call for the sort action, even though logging a "view" event on sort looks a little odd. That would change what gets counted, and this task is only about renaming. The sort call keeps the same event as the initial view, as it does today.

The other half is outside this view. TrackingCommon has to define Wallet_View and Wallet_ItemClick, and GetCommonTrackingEvent has to resolve them in the analytics config. Otherwise the lookup probably fails or yields nothing at runtime, and I still need to check that. I also need to check whether the old constants are still used elsewhere before removing them. A test should confirm that opening the wallet, sorting and selecting a reward emit the new event names with st2 equal to the section name.